Under Mono, exiting the tray helper hangs or crashes because the tray icon is not cleaned up with the rest of the form. Opening help before any send has happened can also go wrong. Quitting and opening help should both work cleanly on Mono.

The form's Dispose disposes `components` and nothing else. That only works if `trayIcon` was registered in that container. On Mono, NotifyIcon does not join the container it is given, so the icon is left to its finalizer, and at exit that hangs or crashes. I could try to add the icon to the container some other way, but the simplest reliable fix is to dispose `trayIcon` directly inside the same `disposing && components != null` block. A comment there will say why. If the container ever did own the icon, disposing it twice should be harmless, but that is worth a check on .NET.

The help handler compares `_dirPath` to `""`. If `_dirPath` is still null before the first send, that comparison is true and the code builds a path from null. Using `string.IsNullOrEmpty` covers both null and empty. Tests should confirm a clean exit under Mono and that help stays inert before a send.